The test methods in the Rescue library test suite carry prefixes such as J14_, and one carries J3_Slip_. These prefixes tie each test to some outside numbering scheme. Some comments also tell the story of a past bug ("Slip ... it reached the robot as 49") instead of saying what the test checks. The wanted outcome is that each test name, and the comments inside the tests, describe behaviour only. That way the suite reads on its own and stays correct as the tests are reordered or regrouped.

In this file the real-robot tests are named J14_RealRobotPlaysAndHearsItsRadioOverThePty, J14_CommandFramesAreByteExact, J14_PacketsApplyOnlyNewIdsAndRightLengths and J14_SevenSilentResendsEndCommunicating. The part after the prefix already describes the behaviour, so removing the prefix loses nothing. The radio test has a comment that still recounts a slip: the teammate info, sent in characters 9-10 as "1T" for 100, used to arrive as 49 because the terminator overwrote character 10. That is history, not a spec. I'll keep only the fact the assertion depends on, that teammate info goes out in characters 9-10 and 100 encodes as "1T". The assertion itself already pins that down.

The same cleanup has to run across the sibling test classes so that no J-prefix survives anywhere. That covers the field tests J1–J7, including J3_Slip_SearchTakesTheNearerFreeSpot; the robot and design tests J8–J13 and J24; and the entity tests J15–J23. In one entity test the prefix leaked into data: a robot State.Name built as "J20Robot" + i becomes "Robot" + i. Before renaming it I still need to check that nothing else in that test looks the robot up by the old name. No test logic changes. xUnit discovers [Fact] methods by attribute, not by name, so the renames affect only how tests are reported and filtered. Any CI filters or scripts that select tests by the J-prefixes probably need a look afterwards.